The COM event-provider classes in the BrowseUI namespace carry redundant boilerplate. Init fetches the connection point into a throwaway local and then casts it to the type it already has. Every add_/remove_ accessor and Dispose copies `this` into an `object` local just to lock and unlock it. None of this changes behaviour, but it makes the code harder to read and review. It also hides the fact that the lock is simply the provider instance. I want these providers tidied so the intent is plain. Behaviour must stay identical, and the sibling provider classes should stay consistent with each other.

Right now Init declares an IConnectionPoint local pCP and passes it as the out argument to m_ConnectionPointContainer.FindConnectionPoint. It then assigns it to m_ConnectionPoint through an (IConnectionPoint) cast. That cast converts an IConnectionPoint to IConnectionPoint, so it does nothing. Each event accessor (add_/remove_ for getMediaPlayer, playURL, addProxy and removeProxy) and Dispose do `object obj = this;`, call Monitor.Enter(obj), and release with Monitor.Exit(obj) in the finally. The alias is the same reference as `this`, so it adds a name without adding meaning.

So the problem is noise, not a defect. I'll pass m_ConnectionPoint directly as the out argument and drop pCP and the cast. I'll call Monitor.Enter(this) and Monitor.Exit(this) directly. Passing a field as an out argument only compiles if the field's declared type matches the parameter exactly. I expect m_ConnectionPoint is declared as IConnectionPoint, and the compiler will confirm it. The write lands on the instance whether or not the class is a reference type, because out passes the field's own storage location.

The code suggests another option: replace the Monitor.Enter/try/finally/Monitor.Exit pattern with a lock statement. That would be shorter. But it reshapes every accessor and makes this file look different from its sibling providers, which I'm cleaning up the same way. Keeping the explicit Monitor calls keeps the edit mechanical and easy to verify. The lock object stays the provider instance, so any outside code that also locks on the instance is serialized exactly as before.

One edge case deserves thought. Before, if FindConnectionPoint threw, the assignment line never ran and m_ConnectionPoint kept its old value. Now the interop marshaller may write back to the field even on failure, probably null. That still needs a look, but I think it's harmless. The accessors treat a null m_ConnectionPoint as "not initialised" and call Init again, and Init only runs from those null checks. Init also creates m_aEventSinkHelpers, and the comments say a null list means no sink is advised. A throw from FindConnectionPoint happens before the list is created, so that pairing holds as it did before.

The second provider for the _mbEvents interface (OnOpenStateChange, OnPlayStateChange, OnShow, OnHide) has the identical pattern and gets the same edits. There may be further generated-style providers in the project with the same boilerplate, and I should check for them so the set stays uniform. Nothing outside these classes should need to change, since no signatures move.

A test should pin down that behaviour is unchanged. Adding the first handler must initialise and advise a sink. Removing the last handler must unadvise and null both the connection point and the list. Adding again afterwards must re-run Init and re-advise. Dispose must unadvise any remaining sinks, and calling it twice must be harmless. A concurrency check would also help: adds and removes from several threads, with the instance also locked externally, to show the lock target is still the provider itself.